The experience-screen parameter label table in MyPage2 still keys its breaking-ball entry on PARAM_TYPE.BREAKING_BALL. The parameter enum now uses the throw-change-ball naming, so this code no longer lines up with it. The table should use the current name so the breaking-ball stat keeps its exp_text_breaking_ball label.

Right now the constructor fills mParamTypeSpriteNameTable by mapping each PARAM_TYPE to its exp_text sprite. The breaking-ball row is keyed on PARAM_TYPE.BREAKING_BALL. The other code that works with these parameters is moving to THROW_CHANGE_BALL for the same stat. That includes the Sugoroku label map, the shared icon and text switches, and the pitcher list. If this table keeps the old member, it is probably out of step with the enum and may not compile, or the lookup will never match the value other code passes in. I'm only renaming the key. The sprite stays AtlasConst.FrontUI.exp_text_breaking_ball, because the atlas assets themselves keep the breaking_ball name elsewhere too.

One alternative is an alias enum member that keeps BREAKING_BALL alive. I don't want that: it leaves two names for one stat, and the other files are already moving off the old names. The SPEED key here already uses the name the other files now use, so only this row needs work. I still need to search the project for any leftover BREAKING_BALL or RUN_SPEED references. A test should check that a lookup with THROW_CHANGE_BALL returns exp_text_breaking_ball and that the table still holds one entry per listed parameter.